When the habit/hygiene import fails, OnPostImportHabitHygine logs the error but replies with the same empty string as a successful import. The page cannot tell the import failed, so users think their list was imported. Failures should come back with a server error status.

Right now OnPostImportHabitHygine wraps the import in a try block. The catch writes ex.ToString() to Serilog and then falls through to a plain new JsonResult(""). That response is a normal success, the same as a successful import. The caller has no signal to act on, and the method's summary even says failures reply the same way. My fix keeps the empty body and sets StatusCode to StatusCodes.Status500InternalServerError on that fall-through result. I'll update the summary to match. I'm keeping the empty body rather than adding an error payload, because callers probably only need the status, and I don't want to change the response shape.

Before relying on this, I need to confirm that the success path inside the try returns its own result. If success also reaches that final return, every import would report 500. I also need to check that StatusCodes resolves in this file. The page script that posts to this handler still needs a look to make sure it treats a non-2xx reply as a failure. A test should check that a throwing import returns status 500 and that a good import does not.